The perk/streak selection screen has two input problems. First, with two fingers on the screen, each touch's drag is applied twice, so the rows scroll too fast under multitouch. Second, stepping left or right with the pad past the end of a row briefly leaves the selection index out of range. It only wraps later in Update, after the selection has already been read, so a bad index can reach the perk and streak data. Each touch should be applied once, and pad steps should wrap immediately at the row ends.

Today Update loops `i` over `Input.touchCount` and, inside that loop, walks all of `Input.touches` again with a foreach. Every touch is therefore processed touchCount times: once with a single finger, twice with two fingers. The fix is to take the one touch for the current index with `Input.GetTouch(i)` and drop the inner foreach. The existing brace block can stay as a plain scope, so the body that hit-tests `touchAreaPerks` and divides the delta by 450 is unchanged. The level select screen has the same nested pattern, so I'm fixing it there the same way.

GoRight and GoLeft only increment or decrement `curSelectionPerks`, and `curSelectionStreaks` when `lineSelected == 1`. The wrap happens later in Update, after the selection has been read for the frame, so a value like -1 or `perks.Length` can index the arrays. I could move the wrap block earlier in Update. But clamping inside the step methods themselves keeps the value valid from the moment it changes, whatever order Update reads things in. GoRight resets to 0 past `Length-1`, and GoLeft sets `Length-1` when below 0, for both perks and streaks. Checking streaks even when it wasn't stepped does no harm, because it is already in range. I'm keeping the Update wrap, since touch dragging probably still needs it.

The comments about touches being applied twice and about late wrapping become untrue after this, so I'm trimming them.

A test should build a two-item perk row and let a couple of frames pass. It should then call GoLeft from index 0 and expect `SelectedPerk` to read 1 after a step, then call GoRight and expect 0.